The mailman event ("misc2_cartero~") is added to the calendar on the wrong day. It should land on the day the event actually starts, the same day its morning/afternoon/night slot is taken from. Otherwise the calendar misleads players about when the mailman comes.

Right now this block reduces `t` to an hour of the day by subtracting `main.dayConstant * day` and dividing by `main.hourConstant`. That hour picks `h2`. The calendar day, though, comes from somewhere else: it parses `data["day"]` as an offset and adds `main.day`. So the slot is read from the event's own time while the day is read from a stored offset relative to today. Whenever those two disagree, for example when the offset was stored on an earlier day or `data["day"]` fell back to "0", the entry lands on a different day than the one its slot describes. The local `day`, which probably holds the event's absolute start day, is already used to compute the hour.

I'll pass `day` straight to `addEvent` and drop the parsed offset, so day and slot share one source. I'm not changing how `t` or `h2` are computed. The `data["hour"]` parse stays, and the comment should say the calendar gets the absolute start day. The default of `data["day"]` to "0" may no longer matter here, but other code might read it, so that still needs a look. A test should pin down that an event starting on some day N appears on day N in the right slot, no matter what `main.day` or `data["day"]` hold.